The great-arcana battle test stops once it has checked the enemies' hit points. It never follows the won battle to its end. A regression could go unnoticed anywhere after the last hit: the capture and result screens, the return to my room and its popups, the exp and capture the server records, and the class schedule and log showing the kill. The test should go on through that whole path and assert each visible and server-side outcome. This matters because that post-battle flow is where players actually see a win pay off.

Right now the test drives a great-arcana fight until the enemy hit points read 20 and 0, then asserts only that no exception was logged. Nothing checks that the battle counts as won. Nothing walks the result sequence, and nothing confirms the game gets back to my room. The server state after the win is never inspected either. A break in the capture, mix or exp panels, or in how the server records the kill, would still leave the test green.

I'll start by asserting `container.battle_environment.is_win`, then click through the result flow. The battle Animator moves through named states such as Result, Win, Capture, ArcanaMix and so on, and a stuck tap otherwise fails with no context. So I'll build a small lambda that maps the current state hash back to a name and pass it as the failure message. The mix button is only tappable while `mix_panel_` is active, so the tap predicate returns null until then. The exp button is tapped once, then tapped again only after `is_all_level_up` is true, so the level-up animation has finished. After that I wait up to 3000 for `Engine.LoadedScene` to become "MyRoom". Polling through `SceneKit.Tap` fits better than fixed waits, because the animator timing isn't deterministic.

In my room, I clear `shown` and let `RoomScene.Settle` collect the popups. I expect the great-arcana appearance text followed by the jack's line, and I'll assert that exact pair. On the server I look up the player through `PlayerOf(GameConfig.SessionID)`. A single tuple assertion checks three things: the great arcana's hp is 0, `ko_by` is the player's `user_id`, and arcana 901 is marked `big_new` = 1. That covers both the kill and the capture. The deck arcana with ids 1, 10 and 19 should each hold 10 exp, which ties the exp panel to what the server returns rather than to a client-side guess.

Last comes the classroom. I re-enter it through `SocialTests.EnterClassRoom()`, then open the schedule and wait on its scale animation being enabled. The first schedule item's status sprite should be the subjugation-success sprite. Its name is spelled "snbjugation" in the assets, so I have to match that spelling exactly. Then I open the ranking log, wait until at least one `ClassRankingLogItem` exists, and check the first row's message reads "[0000FF]arcana901 was captured[-]". I reuse the `controller` and `schedule` variables declared earlier in the test rather than redeclaring them.

Edge cases to watch: the popups may arrive in a different order, and the log list may fill asynchronously. The tap-with-condition helper handles the second. The first is exactly what the equality on `shown` should pin down. I'll also put a plain `Assert.Equal(0, Engine.ExceptionCount)` ahead of the existing diagnostic assertion, so a failure in this tail is reported directly. The existing assertion stays for its log dump. No production code needs to change; this only extends the test.